The export code still wires its streaming sheet writers to the sheet-write event and argument types in NPOI's own spreadsheet namespace. That hook is now provided by a separate streaming namespace instead, so these references no longer match the sheet data the worksheets expose. Every exporter that streams rows or draws line charts during save has to point at the new location. The workbooks must come out exactly as before, with the same cycle, step, record and line-chart sheets, and with no change in how exporters behave.

Right now this exporter subscribes to the worksheet's sheet data inside the sheet-creation path. It registers SheetData_OnWriteSheet on sheetData.OnWriteSheet through a WriteSheetEventHandle, and it names both that delegate and the argument type fully as NPOI.OpenXmlFormats.Spreadsheet.CT_SheetData. The handler dispatches by sheet index. Per its comment, 0 is the cycle sheet, 1 the step sheet, 3 the line-chart sheet, and anything else is record data. The EventWriteSheet argument is then passed down through ExportLineChart, ExportSingleLineChart, LineChartDataChange, SetLineChart and ExportCompareLineChart. LineChartDataChange reads e.Sheet from it.

The cause is that the type carrying OnWriteSheet, WriteSheetEventHandle and EventWriteSheet now lives in NPOIStream.CT_SheetData. The old spelled-out names therefore point at the wrong type. That applies to the subscription and to each helper signature. Nothing about the logic is wrong; the fix is to move the type references and leave the behaviour alone.

There are two ways the code itself suggests. Several sibling files alias CT_SheetData to NPOIStream.CT_SheetData and add a static import. That works there even though those files also import NPOI.OpenXmlFormats.Spreadsheet, which this file probably needs for CT_Cell and other CT_ types. A bare CT_SheetData with no alias would then risk picking up the wrong class. So here I keep the fully qualified form, with NPOIStream.CT_SheetData.WriteSheetEventHandle and NPOIStream.CT_SheetData.EventWriteSheet on every signature. Each one then states plainly which type it means. I still add a using static for NPOIStream.CT_SheetData so that any unqualified nested names resolve to the new type and not the old one. The other exporters get the same treatment: GITT, the general export with its test-info, cycle, step, record, log and step-info writers, and the small cycle writer. The file that already imported the old CT_SheetData statically just has that import switched.

A few edge cases need checking. GetCTWorksheet().sheetData must now actually be of the NPOIStream type, or the subscription will not compile. I need to confirm that in the worksheet plumbing, which probably also changes along with this. The new EventWriteSheet has to keep the members the handlers use: e.Sheet for chart data, e.stream as the StreamWriter, and whatever sheet index the dispatch switches on. The delegate signature must stay (object sender, EventWriteSheet e), so the existing handlers bind unchanged. Error handling should stay the same. Per its comment, the GITT handler logs and swallows exceptions so one failing sheet does not reach Run's catch. The general exporter's comment says an exception ends that sheet's output but not the save. None of that logic is touched.

Beyond the files I am editing, I will search the whole solution for any remaining NPOI.OpenXmlFormats.Spreadsheet.CT_SheetData references to the event or its argument. A leftover static import of the old type could quietly resolve EventWriteSheet to the wrong class. Project references also need the assembly that supplies NPOIStream.

A test should export a data set that produces cycle, step, record and line-chart sheets, then compare the saved workbook with one made before the switch. It should confirm that the row content matches, that the chart sheet at index 3 still has its series with the helper-column formulas from LineChartDataChange, and that compare charts still render. A GITT export should still produce its LgD chart. A forced failure in one sheet should still leave the rest of the file saved.